When this observable collection is cleared, items that were in it keep their property-change listeners attached. That happens because a Clear raises a Reset that carries no old items. The removed items then stay wired to the collection and keep reporting changes. Clearing should detach them the same way individual removal already does.

Today the collection-changed handler subscribes ItemPropertyChanged on each entry in NewItems and unsubscribes on each entry in OldItems. Clear raises a Reset with OldItems null, so nothing is unsubscribed. The existing comment even admits that items removed that way keep their handlers. Each cleared item still holds a reference back to the collection and can still raise item-change notifications into it. I can't recover the items from the Reset event, because by the time it fires they are gone. So I'll override ClearItems, walk the current contents, unsubscribe each item, and only then call base.ClearItems. I'll also reword the comment to say where the release now happens.

The cast to INotifyPropertyChanged matches how the handler already treats items, so I'm relying on the same assumption about T. A test should add items, clear the collection, then change a property on a former item and check that no item-change notification reaches the collection. Clearing an empty collection should stay harmless, and adding fresh items afterward should still hook them up.